Opening car cases one after another eventually fails. After several openings in a row, the case shows its failure text and unlocks nothing, even though the player has the coins and cars are still locked. Each opening should get its full allowance of duplicate rerolls, so a player can open the case until every car is unlocked.

When the player has more coins than the price (the check in CaseManager is `coinMan.Coins > price`), UnlockCase runs. Its rolls count duplicates in `retryTimes`. Nothing resets that counter between openings, so duplicates add up over the session. Once enough earlier rolls have landed on owned cars, a later opening hits the retry limit almost at once and shows FailText. The limit is meant to apply to a single opening, not to the whole session. The simplest fix is to set `retryTimes` to zero right before calling UnlockCase, inside the coin check. Resetting it inside UnlockCase would also work, but UnlockCase's other callers still need a look before I change it. Resetting at the start of each purchase keeps the limit per opening and changes nothing else.

The test should pin down the failure that builds up over time. I give the player 3251 coins and seed Random with 7. Then I click openCaseButton twelve times, running the scene 3.1 seconds after each click. With that seed the duplicates add up to more than 30. At the end I assert that FailText is inactive and that `unlockedCars` has length 24.